Checking whether a file on a network share is reachable gives the wrong answer. The probe tests whether the host answers on port 8080, which has nothing to do with file sharing. A share can be up while that port is closed, or the reverse. Also, an exception during the probe can escape, and a missing file can still be marked accessible. The check should reflect whether the share and the file are really reachable, and should fail quietly as "not accessible".

Right now the reachability check builds an IPEndPoint from rutaUri.Host. It parses the host directly when the host looks like a dotted quad, and otherwise takes the first DNS address. It then attempts a TCP connection to port 8080. For a UNC or file path that port means nothing. The share is served over SMB, so the probe should target 445 instead. I keep the same address resolution and the same asynchronous connect loop and change only the port. I update the comment so it describes the SMB port.

The try block has only a finally. The finally's comment claims that any exception leaves isConnected not true, but the exception still propagates. A DNS failure, for example, would escape the caller. I add a catch that sets isConnected to false, so every failure ends as NoAccesible. A port that answers does not prove the file exists either. So before building the FileInfo I also require File.Exists(Ruta). That keeps a missing file on a live server from being marked accessible.

A test should cover four cases: an unresolvable host, a host with 445 closed, and a reachable host with a missing path should all end with NoAccesible set. An existing file should populate InformaciónDeArchivo.